The service filter category list on Android won't build, or won't show its colours. The colour lookups for the category name point at the shared Core resource table instead of the Android app's own colours. The orange/ink highlight for a selected category should keep working.

In ServiceFilterCategoryRecyclerViewHolder the two colour strings handed to BoolToColorConverter are read from Core.Resource.Color.melrifenOrange and melrifenInk. The converter takes a pair of colour strings: orange when a service in the category is selected, ink otherwise. The colours are probably meant to come from the Android project's own generated Resource class, and the Core reference no longer resolves, or no longer matches the app's resource IDs. So I am pointing both lookups at Resource.Color, which keeps the same names, keeps the strings and keeps the pair order that the binding relies on.

Other Android files are being adjusted alongside this, such as the parking zone enum names and the tab layout in MainView. This looks like a broader cleanup after shared types moved. I still need to check that melrifenOrange and melrifenInk exist in the Android colour resources and that GetString on a colour ID returns a hex string the converter can parse. A test or manual check should confirm that the category name turns orange when something is selected and ink-coloured when nothing is.